The SQL generator produces script text that the target server rejects or stores wrongly. Three cases are affected. Dropping an index comes out as a bare "DROP INDEX name", but the index has to be named together with the table it belongs to. Date values are written into literals unquoted, so they are not read as dates. Int2 and Int4 columns are created as TINYINT and MEDIUMINT, which are narrower than 2-byte and 4-byte integers, so values can overflow. Generated scripts should run cleanly, and created columns should hold the full range of their declared type.

When an object is deleted, Table, Index and Type share one branch. That branch upper-cases the enum name and uses it as the keyword, so an index gives "DROP INDEX name" with no table. Since the delete object carries associatedTableName, I'll split Index into its own case that emits "DROP INDEX {objectName} ON {associatedTableName}". Table and Type stay on the generic form. It's worth checking that associatedTableName is actually filled in for index deletions wherever these objects are built. If it isn't, the statement ends in "ON " and fails.

In GetSqlVariantValue, DateTimeValue currently falls through into the FloatValue/IntValue branch. That branch formats the value unquoted with Format.NumberProvider, so a date comes out as a bare token that no parser will accept. I'll give dates their own branch that formats with "'yyyy-MM-dd HH:mm:ss'" using the same NumberProvider, so culture settings can't change the separators. The fixed pattern is simpler than relying on provider defaults, and it drops fractional seconds. That is acceptable unless some caller depends on sub-second precision, which I can't confirm here. The doc comment needs updating because it currently says dates are unquoted.

In GetColumnTypeDefintion, Int2 maps to TINYINT and Int4 to MEDIUMINT, and IdentityColumnDataType is remapped to Int4, so identity columns are MEDIUMINT too. TINYINT and MEDIUMINT are narrower than 2-byte and 4-byte integers, so values that fit the declared type can overflow. I'll switch to SMALLINT and INT and fix both comments, including the identity remark. Existing databases built with the old types won't change by themselves; any comparison of existing and desired column types may now report a difference, and that should be checked. Tests should cover several things: the index drop text including the table name, a table drop that is unchanged, a date literal quoted in the fixed format under a non-invariant culture, and Int2, Int4 and identity columns giving SMALLINT, INT and INT.